The project is moving to Entity Framework 6, but the generated entity classes still build on the old EntityObject types from the framework's System.Data.Objects namespace. That includes t_user_noikham_set, the entity that links a user to an examination location. These classes need to work against EF6's object layer so the model compiles and runs together with the EF6 context and metadata. Behaviour must not change: the same keys, nullability rules, change notifications and user navigation, so existing code that reads or writes user–location links keeps working unchanged.

Today t_user_noikham_set derives from System.Data.Objects.DataClasses.EntityObject. It carries the EdmEntityTypeAttribute for dentistryModel. UserID and NoiKhamID are marked as key properties with EdmScalarPropertyAttribute, and Notes is a nullable scalar. There is a t_users navigation over the relationship "dentistryModel.t_user_noikham_set_ibfk_1", plus a t_usersReference property. Every one of these pieces names a type in the old namespace by its fully qualified global:: path: the attributes, StructuralObject.SetValidValue, IEntityWithRelationships, RelationshipManager access and EntityReference.

The cause of the problem is that EF6 ships its own copy of this object layer under System.Data.Entity.Core.Objects.DataClasses. The old types probably come from the framework's System.Data.Entity assembly, not from the EF6 package. Once the context and metadata move to EF6, an entity built on the old EntityObject belongs to a different type hierarchy. It probably fails to compile where it meets EF6 APIs, or EF6 does not recognise it as a mapped type. The attributes are a concern too: EF6 probably reads only its own EdmEntityType, EdmScalarProperty and EdmRelationshipNavigationProperty attributes, so old-namespace attributes would leave the class unmapped.

My fix is to rewrite each fully qualified reference to the EF6 namespace and touch nothing else. I could add a using directive or an alias and shorten the names, but the file consistently uses global:: fully qualified names, and a one-for-one rename keeps it easy to regenerate and review. I could also move to POCO entities with DbContext, but that is a much larger change and would alter how change tracking works. Staying on EntityObject keeps the runtime behaviour identical. The sibling entities, t_user_khoakham_set, t_user_group_set and t_servicecard_type, get the same treatment so that the whole model is on one hierarchy.

Several behaviours have to survive unchanged. The NoiKhamID setter still calls SetValidValue(value, false), so null must still throw a ConstraintException. Notes still calls SetValidValue(value, true) with no equality guard, so every assignment raises change notifications even when the value is the same. Assigning null to t_users clears the link but leaves UserID alone. The t_usersReference setter still ignores null and keeps the existing reference object. The ReportPropertyChanging/ReportPropertyChanged ordering and the partial On…Changing/On…Changed hooks stay exactly where they are.

Other code has to change too. The assembly-level EdmRelationshipAttribute that declares t_user_noikham_set_ibfk_1 probably lives with the context. It has to move to the EF6 namespace as well, or GetRelatedReference will probably fail to find the relationship at runtime. The ObjectContext class and its ObjectSet properties need a look, as do any EntityKey, MergeOption or ObjectQuery uses in the application code and any using directives that import System.Data.Objects. The project also needs to reference the EF6 package, and the code-generation template should probably be updated so that regenerating does not bring back the old namespace.

A test should build a t_user_noikham_set and confirm the following. A null NoiKhamID throws. A null Notes is accepted. Property change notifications fire for each property. Attaching two instances with the same UserID and NoiKhamID pair to one EF6 context fails. Setting t_users to null leaves UserID unchanged. Assigning null to t_usersReference keeps the same reference object. A round trip through an EF6 context that loads a link together with its t_users should show that the metadata and relationship resolve.